On the receiver side, the custom check intervals are read from the "problem types disabled" setting instead of their own "custom timer" setting. Any interval a user configures is ignored, and listing a check as disabled is also read as a timer override for it. The receiver should disable checks only from the disabled list and take intervals only from the custom-timer setting, as the sending side already does. Its problem-manager setup also needs to line up with the renamed expert types, problem types, constructor parameters and shared experts ini constant, so it matches the source side again.

Today `InitProblemManagers` on the receiver calls `MtUtils.ParseProblemTypes` and `MtUtils.ParseProblemTypesCustomTimer` on the same value, `ExpertData.ProblemTypesDisabled`. A comment even presents this as intended, with one value driving both switches. That coupling is the bug. Whatever the user puts in the custom-timer setting never reaches the managers. Whatever timers exist are pulled out of a string whose job is to list disabled checks. I fix it by feeding `ParseProblemTypesCustomTimer` from `ExpertData.ProblemTypesCustomTimer` and dropping the comment. The disabled list keeps coming from `ProblemTypesDisabled` and is still applied per manager through `!disabledTypes.Contains(...)`.

I thought about keeping one combined setting and just teaching the parser to tell entries apart. The code argues against that. The source-side setup already passes separate `listProblemTypesDisabled` and `listProblemTypesCustomTimer` lists into the same manager constructors, so the two sides should read the settings the same way. Two independent values also let a user change an interval without touching which checks are on.

The rest of the method has to follow renames that the managers and enums now use. The manager constructors take the interval as `int? seconds`, so the named argument `updateTimerSeconds:` no longer binds. Every call, including the one to `SettingsManager`, switches to `seconds:`. I still want to confirm that `SettingsManager`'s parameter carries that name too. `EaType.Receiver` becomes `EaType.MtReceiver` in the `ChartEaManager`, `EaVersionManager` and `AutoTradingDllEnabledManager` calls, matching `EaType.MtSource` on the sending side. `ProblemManagerType.SettingsIncoherent` becomes `ProblemManagerType.Settings`, which also changes the key the user writes in both settings strings. I need to check that parsing and any saved values accept the new name. The auto-trading check now gets its ini from `Const.GetFile[ConstFile.Experts_INI]` instead of `Const.GetPath[ConstPath.ReceiverIni]`, the same constant the source side now uses. The manager's own description says it reads the `[Experts]` section of the terminal's config, so one experts ini for both sides fits that.

There are a few edge cases. When a type has no entry in the custom-timer string, `TryGetCustomTimer` presumably returns null. In that case the constructors fall back to `Const.GetDefaultTimerStep` for that type; otherwise they multiply the value by 1000. Users who relied on the old coupling, with timers written into the disabled string, will lose those overrides and fall back to defaults. That is the intended correction, but it is worth a note. A type that appears in both settings should end up disabled while still carrying its custom interval, and that should not cause an error. An empty or missing custom-timer value should give defaults everywhere. I need to check that `ParseProblemTypesCustomTimer` handles null without throwing, since it probably never saw an empty string while it was reading the disabled list.

Behaviour that stays put: `TerminalPathManager` still goes through `WithExternalFixer(FixMtPath)`. `ChartEaManager` and `MultipleEaManager` are still finished with `Build()`. `MultipleEaManager` still looks for the name "ReceiverEA". `SettingsManager` still receives `getGuidTerminal: GetGuidTerminal`.

For tests, I want to pin these down:
- A receiver expert with a disabled list but an empty custom-timer setting builds managers with default intervals.
- A custom timer for, say, `ChartEa` sets that manager's interval to seconds times 1000 without disabling it.
- A type listed only in the disabled string is disabled and keeps its default interval.
- The `Settings` type name is honoured in both strings.
- `AutoTradingDllEnabledManager` on the receiver is handed the `Experts_INI` path.